When a round starts, the camera's starting distance is applied in world space, so it lands in the wrong spot whenever its parent is moved or rotated. After the opening wait, the game also jumps into the double-speed sequence instead of continuing into normal flow.

At startup the code reads gCamera.transform.position, sets z to -camera_dst_ini and writes it back as a world position. The comment says the camera sits on the root's -Z axis, and every later clamp compares z against -camera_dst_max and -camera_dst_min. That only holds if z is the local offset from the parent. With a parent that is moved or rotated, the world write puts the camera somewhere else, and the clamps then work from a different reference. Reading and writing localPosition keeps x and y as they are and makes the starting distance match the clamp convention. The field-of-view setup that follows depends on z, so it should then match the scaled distance as its comment intends.

In the state machine, case 0 calls SetGameState(7) once pTimer goes above 10.0f. Per the comment, state 7 runs at double time scale for 3 s and then state 8 waits 2 s. That looks like a debug shortcut left in place, so I am sending case 0 to state 1. Other code that reads camera z, such as the zoom clamps, should probably be checked to confirm it also uses local space. A test should place the camera under an offset parent and check that localPosition.z equals -camera_dst_ini. It should also check that state 0 moves to 1 only after the 10-second timer.